The Module1 interop surface still exposes many helpers under short, opaque names such as ajb, wi, ow, ajc, aks, aje, ajf, ajg, ajo, ajh and ph. The Program walkthrough and the handle tests call them directly, so readers cannot tell which call allocates, which constructs, assigns, compares or releases a handle. We want these members renamed after what they do, and every caller updated to match. This makes the demo readable and keeps the tests clear about what they check. No behaviour should change.

Today the Program entry point gets a block from ajb(200) and wraps it in a handle with wi. It builds an empty transient handle with ow, assigns into it with ajc, and releases it with aks. At the end it calls ajb(200) again to show that the freed block is handed out again. Around these calls sit members with readable names, such as AssignAISShape and ReleaseAISInteractiveObject. That mix makes the printed story hard to follow, and the cryptic names carry no hint of the handle type they act on.

I am renaming rather than adding descriptive wrappers over the old names. Wrappers would leave two names for each operation, and the Module1 bodies chain into each other, as when ahy calls ahx and ahx calls ph. Those chains read properly only when the callee names are meaningful too. The new names follow the existing Verb plus type pattern: Allocate, ConstructAISInteractiveObject, ConstructStandardTransient, SetStandardTransient and ReleaseAISInteractiveContext. In the partial class, ph and pj become AssignMMgtTShared and ReleaseMMgtTShared. ConstructStandardTransient has to keep both of its overloads, the empty one and the one taking a Standard_Transient pointer, because callers use each.

Every caller has to move in the same change: Program, HandleTests, NativeObjectTests, and the internal Module1 call chains. The comment in NativeObjectTests that mentions ajb also needs updating. The tests should keep pinning down the same counts and behaviour as before. Wrapping a block in a handle gives a count of 1, and each copy or assignment raises it. Equality and inequality return 1 where they did before. The last release frees the object, so Allocate of the same size returns the same block again. Since this is only a rename, a clean build and unchanged test results are the real check.